SecureFloat cannot hold a number today: Reset ignores its value and nothing reads it back. Actor keeps its HP in one, so hit points cannot work. It should store a float and return exactly that float, without keeping the plain value in memory.

At present SecureFloat has only an empty Reset(float), and Actor declares mHP as a SecureFloat. Actor's HP logic therefore has nowhere to write the value and nothing to read. I'll give it a Value getter. Each instance picks a mask with UnityEngine.Random.Range(1, int.MaxValue), stores the float's bits XORed with that mask, and XORs again on read. I'm choosing bit-level masking over adding or multiplying by an offset because float arithmetic would round. The bit round trip returns exactly the value written, including zero, negatives and infinities.

A few edge cases. Before the first Reset, mBits is zero, so Value returns the mask's bits read as a float, not 0. Actor probably needs to call Reset (likely through SetHP) before it reads anything. The mask is drawn in a field initializer. Actor creates its SecureFloat in its own field initializer, so that call probably runs while the MonoBehaviour is being built. Unity may reject Random calls at that point, so this needs a look. A test should write a range of floats, including 0, -0, negatives and infinity, and check that Value returns the same bits.